Task and task-template records convert their owner and creator ids to the keys shown in the Owner and Creator fields, and convert the Owner field back to an id on save. They do this through helpers with names of their own. Other record types (accounts, cases, monitoring rules, account managers) each use a different name for the same conversion. The data layer should use one consistent pair of user id ↔ key conversions everywhere, so that task and template owner and creator values read and write the same way as every other record's.

Today, when a template or task is loaded, its Owner_Id and Creator_Id go through User.NameFromUserId into Owner.m_sValue and Creator.m_sValue. This happens on two task load paths and one template path. On save, a non-empty Owner field goes back through User.UserIdFromName. The template branch does this only when Owner.m_sValue.Length is greater than 0 and has its own else branch. The task branch converts the value once for the FieldPublicEqual comparison and again for the assignment. Elsewhere the same job is done under other names: ToIdFromKey/ToKeyFromId, GetPseudoAccountName, ToUserId, IdToKey. Those are all moving to User.GetUserKeyFromId and User.GetUserIdFromKey. If this file keeps NameFromUserId/UserIdFromName, it stays the odd one out, and it probably stops building once the old names are gone from User. Whether they are still declared anywhere needs a look.

The direct fix is to call GetUserKeyFromId wherever an id becomes a field value and GetUserIdFromKey wherever a field value becomes an id. I could add forwarding wrappers under the old names, as the campaign area does for members its owners haven't declared yet. That would keep yet another alias alive, though, and hide which direction each call converts. Renaming the call sites makes the direction clear: "key from id" on read, "id from key" on write.

I keep the surrounding logic exactly as it is. The template's Length > 0 guard and else branch stay, and so does the task path's double conversion around FieldPublicEqual, so isModified is set as before. One point to watch is the old names. They spoke of a "name", and the new ones speak of a "key". If GetUserKeyFromId returns something other than what NameFromUserId did, then values already shown in Owner and Creator, and anything that compares them as text, would shift. I need to confirm that the round trip through GetUserIdFromKey(GetUserKeyFromId(id)) gives back the stored id, and that empty ids behave sensibly.

The other call sites in this file and its neighbours should be searched for any remaining NameFromUserId or UserIdFromName uses. Tests should load a template and a task with known owner and creator ids, check the keys they produce, and save them unchanged to confirm isModified stays false and Owner_Id is untouched. Another test should change the owner key and check that the new id is written. The template case with an empty Owner field should still fall into its else branch.